The zip and unzip wrappers are cluttered with explicit (void*) casts where a typed pointer is passed to a routine that takes void*, or returned from one. In C#, any pointer type converts to void* without a cast, so these casts add noise and hide which pointer is being handed over. I want them gone here, matching the same cleanup across the other helpers, with no change in behaviour.

In this file, the scalar-deleting destructors for the unzip and zip handles call Module1.delete((void*)_this) and then return (void*)_this. OpenZip, CreateZip, UnzipItem and ZipAdd pass their char* file name to OpenZipInternal, CreateZipInternal, UnzipItemInternal and ZipAddInternal as (void*)fn. Each of these targets takes or returns void*, and C# converts any pointer type to void* implicitly, so every one of these casts is redundant. The same pattern is being cleaned up in other helpers (free, memcmp, memcpy, sqlite3_free, localfree), so doing it here keeps the style consistent.

I'm dropping the casts rather than changing any parameter types, because parameter changes would ripple into callers and the internal routines. The only risk is overload resolution: if one of these targets has another overload taking a more specific pointer type, removing the cast could pick a different method. I need to check that delete and each *Internal function has a single signature, or that none of its overloads accepts char* or the handle's own pointer type. If that holds, the generated calls are identical. A build that succeeds should be enough to confirm that nothing changed. No new test is needed beyond that.